In the barter overlay placement code, the box measured from the overlay itself is named `unitBox`. That reads as if it relates to the unit scale taken from the sell and purse panels, which it does not. Rename it so the placement logic reads clearly for the next person editing it. Behaviour must not change.

The method measures two boxes with TryBox. One comes from the root canvas transform, the other from the overlay RectTransform. It then reads the sizes of the "Barter_sell" and "Barter_purse" children through TrySize and builds a unitScale, which is the larger of 1 and each child's unit value. The overlay box is called `unitBox`, right next to a `unitScale` that has nothing to do with it. That invites a misreading: someone could think the box is scaled or in per-unit terms, when it is simply the overlay (store) rectangle that SidePanelFit.PlaceBoth places the side panels against. Naming it `storeBox` sits well beside `canvasBox` and describes what it is.

This is a pure local rename. The variable is an out parameter declared in the condition and, as far as this method goes, is only consumed as the second argument to PlaceBoth. Both spots need updating together, and nothing outside the method can reference a local. No call, argument order, Gap or KitSkin.PanelOverhang scaling changes, so there are no edge cases to cover and no new test is needed. Existing placement tests, if any, should still pass untouched.